The scrolling rows sometimes drop entries. When a row is reused on the same tick its movement finishes, the entry it was showing never goes back to the queue, so messages stop repeating and the list slowly thins out. Every entry should keep cycling.

InitTweenPos fills the row, places it (index + 1) row heights below Model, and calls tf.DOKill() with no arguments before starting a new DOMove. That DOKill cancels the old tween instead of completing it, so its OnComplete never runs, and that callback is what puts the entry back in the queue. A row is recycled on the tick its tween ends, so the cancel discards a tween that is effectively done, and its entry is lost. The fix is to kill with complete set to true, so OnComplete still runs and the entry goes back.

Completing the tween also snaps tf to its end position. So the kill has to move to the top of the method, before InitItem and before the new position is set; left where it is, it would overwrite the fresh position with Model's. If no tween is running, the call does nothing. I still need to check that OnComplete does not itself reach InitTweenPos for the same row, which would re-enter this method. A test should run many cycles and confirm that the queue keeps its full set of entries and that each one comes back.